The decoding and BLEU scoring code carries leftover clutter: a BLEU attribute lookup that repeats work, writers set to null right after being closed, and temporaries that only exist to be returned. The code should be tidied without changing decoding output or reported scores.

In the loop that walks the BLEU result nodes, `cur_bleu` is computed by parsing `rBLEU.Attributes["BLEU"].Value` again and scaling by 100. I want that to parse the string in `s_rBLEU` instead, so the score is read once and not looked up from the XML node a second time. I still need to check that `s_rBLEU` is assigned from the same attribute before this point in each iteration. If it is not, the printed BLEU changes. Both decoding methods also close `sw` after flushing and then set it to null. That last step is probably dead code if `sw` is local. If `sw` is a field, I must confirm nothing later tests it for null before I drop the assignment.

In the scoring file, `bleu` and `BLEU` are temporaries that are returned straight away. Returning the expressions directly keeps the same values, including the final 0 for a metric that is none of NIST, IBM or SBP. A test should pin the decoded output and the scaled `cur_bleu` for a fixed dev set to what they are today.